The SCPI command handlers for the in-line power sensor no longer compile against the current shared SCPI parser. The parser's status codes and program-data types now have new names, and this code still uses the old ones. The VBW, duty-cycle, CCDF-threshold and power-unit commands need to build again and keep their behaviour. A good setting must still be applied. A missing sensor or a bad value must still leave the setting unchanged and report an execution error. Queries must still reply with a status name as text when they cannot answer.

These handlers follow one pattern. A local `status` starts as the parser's "no error" value. The `ImportDelegate` closures capture it, and it is also passed by ref to `Run`, so an error set inside a handler becomes the command's result. Today that start value is `cParser.eStatus.OK`, and failures set `EXECUTION_ERROR`. The handlers are keyed by `cProgramData.eType.CHARACTER` and `NUMERIC`. The parser now names these members differently, so none of these references resolve. This is the whole cause: the logic is fine, but the names are out of date.

The mapping is mostly direct. The no-error value becomes `None`, `EXECUTION_ERROR` becomes `ExecutionError`, character data becomes `Character`, and numeric data becomes `DecimalNumeric`. I have to replace the start value and the `status == OK` guards together. If I miss one, a setter either never runs or runs after an error. Elsewhere in the app the same move happens: `SUCCESS` and `OK` both become `None`, and `CHARPROG` becomes `Character`. So `None` really is the success value, not some "unset" state.

The one case that is not a plain rename is the VBW query's default branch, which returns `INVALID_SUFFIX` as text. The parser no longer seems to offer a suffix-specific member. An invalid suffix belongs to the command-error class, so `CommandError` is the honest choice. I am not lumping it into `ExecutionError`, which other files use for their undefined and illegal-value cases. I considered adding compatibility aliases to the parser so old names keep working. I am not doing that, because it would leave two vocabularies in shared code that the other apps also use. Renaming at each call site keeps the command files consistent with the rest of the app.

One visible effect needs calling out. Several queries reply with the enum name turned into characters, for example when `PowerMeterView.InLineSensor` is null. Because those names change, a client now gets "ExecutionError" instead of "EXECUTION_ERROR", and "CommandError" in the VBW default branch. That changes the response text, and any script that matches on the old text will notice. It still probably needs a look at whether anything downstream parses these replies.

Some edge cases should keep their current behaviour. In the VBW setters, `CheckForVBWChar` or `CheckForVBWNumeric` may already set an error. The null-sensor check then overrides it with `ExecutionError`, and the assignment happens only when status is still `None`. The duty-cycle and CCDF-threshold setters return early on a missing sensor. The helpers for VBW, modulation and on/off still fall back to placeholder values such as `VBWEnum.Full` or `ModulationEnum.None`, which callers ignore once status is not the no-error value. Registering only `DecimalNumeric` means other numeric forms are still unhandled. I am assuming that matches what `NUMERIC` covered before, but I should check it against the parser.

Tests should set VBW through both the character form and the numeric form with a sensor present, and check that the value is stored. With no sensor, they should expect `ExecutionError` and an unchanged VBW. An unknown VBW value should also return `ExecutionError` and leave VBW alone. The duty-cycle and CCDF-threshold queries with no sensor should return the text "ExecutionError", and the unit command should still accept character data. Before finishing, the rest of the project has to build against the same renames, since the sibling SCPI files depend on the same enums.